Localized popup text in the purchasing flow is fetched through a scattering of differently named provider accessors. Some of them, such as LocateInstance, ResolveInstance and FallbackInstance, appear to hand back the same shared text provider under another name. That makes it hard to tell which strings come from which source, and hard to retire those accessors later. These call sites, and their counterparts in the lobby and profile screens, should read from the one standard shared provider. Every popup must show exactly the same text, buttons, callbacks and view ids as before.

In the purchase-result handler of PurchasingViewManager, the outcome decides which popup opens. If json is null, or json.FirstId.GetValue5() and json.SecondId.GetValue3() are both zero, it opens the popupPurchaseSuccess popup. If both IDs are non-zero, it opens popupBonusUnlocked with diamonds and energy. If json.FirstId.GetValue8() is non-zero, it opens popupStoreUpdateAvailable with diamonds. Otherwise it opens popupPurchaseSuccessEnergy. Each popup takes its title, body and button text from LocalizedTextProvider, but through a different static accessor each time: NotTimeoutAltInstance, LocateInstance, ResolveInstance, SelectedLanguageInstance, CutsceneDownloadInstance, FallbackInstance, and more. These names say nothing about which localization source is used, so a reader cannot tell whether they return different providers or the same one.

The goal is to move the call sites for a specific set of accessors onto LocalizedTextProvider.Default, the standard shared instance. In this file those are the LocateInstance() and ResolveInstance() calls in the first branch and the FallbackInstance() call in the store-update branch. Other files in the same pass do the same for accessors such as GetInstance, PresetInstance, AltInstance, LocatedInstance, CompletionInstance, AlternateInstance, SplashButtonInstance, HeaderInstance and RequestButtonInstance. Those files cover other parts of PurchasingViewManager and also SceneLobbyManager2 and ProfileItem2.

I am deliberately not converting every accessor in these expressions. NotTimeoutAltInstance, SelectedLanguageInstance, CutsceneDownloadInstance, DeleteSuccessInstance, UidInstance and OkCongratsStore stay as they are. I have not confirmed that those return the shared default, and changing them blindly could alter the text language or source. Touching only the targeted accessors keeps the change mechanical and easy to review. It also leaves the remaining accessors for a later step once their behaviour has been checked. A wrapper or alias would keep the old names alive, which works against the point of consolidating.

The main risk is a behavioural difference. If LocateInstance, ResolveInstance or FallbackInstance ever returned something other than the default instance, the popups would now show different strings. For example, a fallback-language provider would be replaced by the default language. I need to check how those accessors are implemented before relying on this, and probably also check how initialization order affects Default. Everything else in each call stays the same. That includes the keys ("stat0long", "", " ("), the OnPurchaseSuccessClosed, OnQuitConfirmed and HandleDisable callbacks, the ViewId values, the numeric arguments, and the chained ShowDiamonds2 call. Once all call sites are migrated, the old accessors can probably be removed. A search for any remaining uses is needed before that.

A test should drive each purchase-result branch: a null json, both IDs zero, both IDs non-zero, only FirstId.GetValue8() non-zero, and the remaining case. It should check that the popup opened has the expected ViewId and that its title, body and button strings match what the previous accessors produced under the same language setting. A similar check should cover the not-initialized popups and the lobby and profile popups changed in the other files.